The path-position code keeps the start of the current section in a local called `temp`. That name hides what the value means, so readers cannot follow the section walk and the boundary handling. Give it a descriptive name without changing behaviour, in line with the other unclear locals being renamed across the minigolf code.

The loop walks `_nodeList`. It adds each section's `distance` share to `temp` while `section < _nodeList.Count - 1` and the running total plus the next share is still below `percent`. When it stops, `temp` is the accumulated share at which the chosen section begins. `percent - temp` then gives the partial distance into that section. The comment above the loop already has to explain that `temp` "holds the start of the section". That is a sign the name itself should say this, so I'll call it `sectionStart` and update the comment to match.

This is a pure rename. The loop bounds, the strict `<` comparison and the arithmetic stay exactly as they are. The exact-boundary behaviour, where the position is taken as the end of the previous section, is untouched. No callers change because the variable is local. A test should only need to confirm that positions along the path match what the method returned before, including at section boundaries.